Our window subclassing procedures truncate their results to 32 bits. CallWindowProc returns a pointer-sized value, and in 64-bit hosts that result gets cut down before it goes back to Windows. Messages whose results are handles or pointers can then come back corrupted. The subclass procedure should pass the full native-width result through unchanged on both 32-bit and 64-bit processes.

Right now WndProc is declared to return int, and so is the WndProc delegate that gets marshalled as the replacement window procedure. Whenever no handler claims the message, the code casts WinAPI.CallWindowProc's IntPtr result to int, which drops the upper half on x64. A real window procedure returns LRESULT, which is pointer-sized. So the fix is to make both the delegate and the method return IntPtr. The fallback paths can then return CallWindowProc directly, and only a handler's result needs converting, via (IntPtr)Result. The same pattern lives in the other hook class that uses NativeMethods.CallWindowProc, plus its own delegate, so those move together.

I could also widen OnCallWndProc to return IntPtr, but that would break every handler signature. Handler results stay int for now. A negative int sign-extends when it becomes an IntPtr, which matches how LRESULT behaves. Any other code that builds the delegate or casts its result still needs a look. A test should check that a pointer-sized value above 32 bits survives the unhandled path on x64, and that a handler's value comes back when Instead is set.